Resources in the app are released only on the happy path, or never explicitly. The settings and protocol dialogs are never disposed after being shown modally. Files and workbooks opened for reading or writing are closed only if nothing throws first, so a failed load or save can leave the file locked. Cleanup should happen whether the operation succeeds or fails.

In the main form, butSettings_Click creates a frmSettings, shows it modally, and on OK saves m_ComponentColl to m_ComponentFileName and m_ExportColumnColl to the user registry, then copies frm.ErrCode. The protocol handler creates a frmProtocol from the export file name without folder or extension and shows it. Neither form is ever disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so its window handle and controls wait for the finalizer. Wrapping each in a using block disposes it on every path. That includes the case where a Save call throws while the settings dialog is still alive. The OK-only save logic and the read of frm.ErrCode stay inside the block, before disposal. The cursor reset after the block stays where it is.

The same problem shows up elsewhere and gets the same treatment. The XML load and save open a FileStream and close it only after doc.Load or doc.Save returns. A StreamWriter in another Save closes only after Write. The C1XLBook-based readers probably need their body in a try as well, and I still need to check what their cleanup does. I'm using try/finally around Close rather than restructuring the existing catch blocks, so the error reporting stays as it is. A test should show that a malformed XML file can be reopened or deleted right after a failed load.